Skill keys and notification names are written out as bare string literals in several places, such as "SK_TAP" in GOSkill. Local names like obj, num and jSONObject are also unclear. A typo in a key would silently fail a match. The code should read clearly and refer to keys through a single named definition.

In GOSkill, the end-of-cast logging returns early when sdSkill.key equals the literal "SK_TAP" or when _restoring is set. GOSkillRunner hard-codes the same "SK_TAP" string in SkillTap(), so the key lives in at least two places. I want GOSkillTap to own its key as a constant, GOSkillTap.SkillKey, so every comparison points at one definition and a misspelling fails to compile instead of quietly missing. I prefer a constant on the skill class over a shared table, because the key belongs to that subclass, as it does for GOSkillGoldFinger. The constant's value must stay exactly "SK_TAP", or tap casts would start being logged.

The local obj in dumpJson becomes json, matching the other persistables. The field names and values stay the same, so saved data is unaffected. A test should confirm that tap casts are still skipped in logging and that the dumpJson output is unchanged.